A TokenNode made with the text-only constructor has no descriptor, so reading its signature code, asking for its numeric value, or cloning it fails with a null reference. Such nodes should work and behave as untyped, so that callers don't need to guard against them.

Right now the signature code getter, the numeric-value check and Clone all dereference this.descriptor directly. The text-only constructor leaves that field null, so all three throw on such a node. The class already has GetDescriptor and GetDataKind, which probably fall back to the untyped type when no descriptor is set. Routing the getter and the kind check through them keeps the fallback in one place. The alternatives are scattering inline null checks or forcing the constructor to assign a descriptor. The second would change what "no descriptor" means elsewhere.

In Clone I copy null as null rather than cloning a fallback. That way the copy keeps the same state and still resolves through the helpers. For the numeric path, a null descriptor should not count as kind F, so the text gets reparsed. I still need to confirm what GetDataKind returns for null. Tests should pin down three things for a text-only node. Its signature code should equal the untyped type's. Its numeric value should parse from its text. Cloning should not throw and should leave the copy's descriptor null.